The inventory's bulk actions, scrapping all junk parts and scrapping every part, give the player no chance to back out. One misclick can wipe out parts the player wanted to keep. Both actions should first ask a clear yes/no question, one for junk and one for all parts, and only scrap after the player accepts. Maps and cases must still be kept, and scrapping should still pay nothing.

The existing test for scrapping everything starts the SellAll2 coroutine on Inventory directly. That skips any player-facing step, so nothing checks that a prompt appears. I want SellJunk and SellAll to open the ask window, and the scrap to happen only after the player accepts. UIManager already fills in the ask window per windowType, for example for finishing an incomplete order. So I am adding "SellJunk" and "SellAll" cases there. They set the text from new localization keys, GUI_SellJunkConfirm and GUI_SellAllConfirm, and attach the hashtable. Reusing that window is simpler than building a separate dialog. Inventory's two entry points then have to request those window types. The accept path, probably in AskWindowBehaviour, has to run the existing scrap logic; that dispatch still needs a look. The localization entries also need adding.

The tests should check the exact question text, then accept and let a few frames run. For junk, the cutoff needs pinning. Parts at 0.156 and 0.05 are scrapped and a part at 0.157 stays. A case stays even at 0.1 condition. Maps and cases survive scrap-all, and money stays at 4000 in both tests.